The view-model and interop layers cast fields to IDisposable before calling Dispose, as in ((IDisposable)children).Dispose() in LevelTreeItemViewModel. These fields already expose Dispose, so the casts add noise, hide the real types, and make the many nearly identical teardown blocks harder to read and review. The wanted outcome is cleanup code that calls Dispose directly on each field. Disposal order, null checks, try/finally nesting and GC.KeepAlive placement must stay exactly as they are today.

Today the property destroyers in LevelTreeItemViewModel (children, levelNumber, isActiveLevel, isLevelVisible, entityCount) each raise PropertyChanged, null-check the old value, cast it to IDisposable, dispose it, and then call GC.KeepAlive(this). The finalizer-guarded block does the same with m_spNativeModel inside a finally. The casts are redundant because these types probably implement Dispose publicly, so a direct call binds to the same method. I could keep the casts and only tidy formatting, but they suggest the types might not be disposable, which misleads readers. The other wrappers have the same pattern (m_spModelObserver, m_spRecentValuesObserver, m_spCollectionObserver, DisposeTypedContent), so I drop the cast everywhere. Where a cast sits under ?. it becomes a null-conditional call on the field itself, keeping the null skip.

The one place that needs care is any type that implements IDisposable explicitly. There a direct call would not compile, or could bind to a different member. I still need to check each field's declared type before relying on this. Nothing about sequencing changes: the observer is still released before the native model, the finally blocks are untouched, and KeepAlive still follows the dispose. Behaviour should be identical, so a test only needs to confirm that each teardown still disposes every member once and in the same order, including when an earlier dispose throws.